In the life insurance print output, the heading for the main insured person's supplementary policies picks singular or plural wording from the count of all supplementary policies in the product. When other insured persons also have supplements, the main person's heading can be wrongly plural. It should reflect only that person's own policies.

Right now the branch calls _prod.GetZusatzVersicherungen() with no argument and drops text line 0 of vVariante when that count is above one. Otherwise line 1 goes, so the plural or singular wording is decided product-wide. The heading belongs to the main insured person, vPers1, though. So a product where vPers1 has one supplement and a second person has another wrongly gets the plural form. The overload that takes a person already exists and is what the neighbouring logic conceptually needs, so I pass vPers1 instead of adding my own filtering. I also rewrite the comment so it no longer claims the count covers the whole offer.

Edge cases: vPers1 with zero supplements falls into the singular branch, as before for a zero total. I'd probably check whether this section is printed at all in that case. A test should pin down that one supplement for vPers1 plus supplements for another person yields singular wording, and that two for vPers1 yields plural.